When project accounts are loaded for import, an account row whose contact column holds 0 gets a ContactID of 0 rather than being treated as having no contact. That makes it look like a real contact reference. Both null and 0 should mean "no contact", so ContactID should come out null in both cases.

The loop over the terpProjectsAccounts query reads column 2 as the contact. Today ContactID is set to null only when that value is null or DBNull. Any other value goes through Convert.ToInt64 and is boxed, so a stored 0 becomes a ContactID of 0. The comment I'm adding records the cause: a row with no contact can come back as either null or 0, and only the null form is handled now.

I'll fold both forms into one value first. I convert to a long, using 0 when the value is null or DBNull, and then map 0 to null when building the ProjectAccount. This keeps the check in one place instead of chaining a third condition onto the inline ternary. The other fields stay as they are. A test should cover four rows: contact null, DBNull and 0 should each give a null ContactID, and a nonzero contact should give a boxed long with that value.